Every time F1 opens help, a new WinForms form is created to own the help window, and it is never reused or disposed. Over a long session these hidden forms pile up. Help should keep working the same while repeated F1 presses stop leaving a new form behind.

Today the F1 handler in HelpProvider looks up the topic id and file name, then runs `new WinFormsForm()` and calls `CreateControl()` on it, because ShowHelp needs an owner with a created handle. That form is never kept or disposed, so each press leaves behind another form and its window handle. The owner only has to exist and have a handle. Nothing in this handler depends on a fresh form each time, so one form can serve every call.

I'll add a private static `_helpOwner` field and fill it lazily with `??=` on the first F1. I'd rather create it on demand than in the static constructor, so sessions that never ask for help never make one. Calling `CreateControl()` again on the cached form should be harmless once its handle exists. Disposing a fresh form after each call might not work, since the help window could still depend on its owner. Reuse avoids that. A test should confirm that pressing F1 twice uses the same owner instance.